The DXF export tests repeat themselves. The test that checks the exported plan reads back as valid DXF copies the sample drawing, opens the editor, reflects into the export class and runs it, all inline. The culture test already has its own helper that does the same steps. Two copies of the setup can drift apart, so a fix in one may never reach the other. I want both tests to share one way of producing the exported file, with the same assertions as today, so the export setup is written in a single place.

Right now ExportWritesThePlanIntoTheDxfThatReadsBack builds everything by hand. It makes a temp directory and copies plan.dxf into it. It opens the editor via OpenEditor and looks up ToolFramework.DXFExport by reflection. It calls Connect, then Initialize with the shape, partition and connection lists, then ReadAndExportDXF, and disposes the ruler. After that it parses plan_FirePlan.dxf from that directory. The private Export(CultureInfo) helper, used by the decimal-comma test, does the same work with the thread culture swapped and restored around it. It returns the file's text through File.ReadAllText, which is why the read-back test can't use it. That test needs something to hand to a FileStream for DXFParser.

The simplest fix is to have Export return the path of the exported file, not its contents. Then the read-back test calls Export with Thread.CurrentThread.CurrentCulture and opens the file at that path, and its inline setup goes away. The culture test wraps each call in File.ReadAllText and keeps comparing the two texts. I could add a second helper that returns a path and leave Export alone, but that just moves the duplication. A path-returning helper serves both callers. Since the return type's meaning changes, I'll add a summary comment saying it returns the exported file's path.

On the edge cases: passing the current culture means the set-and-restore in Export leaves the thread unchanged, so the read-back test runs as it did before. Each Export call makes its own temp directory, so the two calls in the culture test each return a separate path. Both files still exist when they're read after Export returns, because the ruler is disposed but the files are left in place. The Initialize and ReadAndExportDXF asserts now live only inside Export. If that helper doesn't assert them, a failing export would show up as a parse or comparison failure instead. That's worth checking.

No new test is needed. The existing assertions stay as they are: the parser returns 1, the drawing's entities are kept, zones and devices are added, there is one BRISARIA_Connection entity, and the two cultures produce identical text.